The Gauntlet's second-floor setup keeps two public static fields, Arrow and Bolt, that only exist to hand the squires' projectiles to their shot cards. Nothing else needs them, so they just widen the class's surface. The projectile and particle-effect builder helpers also sit in the start's visual-parts file, even though the squires' shots are their only callers. I want the squires' arrow and bolt built inline where the shots are made, with the builders kept next to the squire code. Each file should then hold what it describes. Gameplay must not change.

Right now the second-floor setup builds a "Lightning" child with a five-point LineRenderer and DrawLightning. It assigns Arrow = Projectile("Arrow", Effect("Trail")) and Bolt = Projectile("Bolt", lightning), then passes those statics into Shot for "squire_arrow" and "squire_bolt". Arrow and Bolt are public static ParticleProjectile fields, but their only job is to carry a value a couple of lines down. Projectile and Effect are private static helpers in the other partial file, the one whose header lists "the projectiles' prefab parts" among the start's visual parts.

My plan is to drop the two fields and put the Projectile calls straight into the shots array. A one-line comment will say which squire gets the trailing arrow and which gets the lightning bolt, since the removed field comment described the trailing arrow and the lightning bolt. Then I'll move Projectile and Effect into this file, just after the shot-card builder, and take "the projectiles' prefab parts" out of the other file's header comment. Because both files are parts of the same partial static class, moving the helpers changes no visibility or call sites. I thought about keeping the fields and only moving the helpers. But nothing in these files reads Arrow or Bolt except the shots array, so the fields are dead weight. I still need to search the project for other references to Example.Arrow or Example.Bolt before I delete them.

Creation order matters a little. Child(ContentRoot, ...) adds each prefab under ContentRoot, and the order of those calls stays the same. Effect("Trail") still runs before Projectile's own Effect(name + "Impact"), and the arrow is still built before the bolt, because array initializers run left to right. Each projectile keeps its three Effects entries, RiseAmount of 1, and impact attached at ProjectileTarget. I also need to check that nothing else in the project calls Projectile or Effect in a way that depends on where they are declared. Any such caller still compiles inside the same partial class.

A test should pin down that each squire's shot card still refers to a ParticleProjectile named "Arrow" or "Bolt". The arrow's travel effect should be the "Trail" prefab and the bolt's should be the lightning object. Each should have an impact prefab named with an "Impact" suffix that carries ParticleSystemAutoDestroy.